In the app class's resume and deep-link handling, two locals have one-letter names: `n` for the page returned by `GetDisplayedPage()` and `p` for the page checked against `ResourcesPage`. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

There are two spots. In the iOS branch that checks `Device.RuntimePlatform == Device.iOS`, the result of `GetDisplayedPage()` is cast to `MainPage` and stored in `n`, then `RefreshPage()` is called on it if it is not null. In the deep-link handling, after `StartedWithNewToken` and `StartedWithNewURL` are set, `App.GetDisplayedPage()` is stored in `p`, and its type is compared with `ResourcesPage` to decide whether to await `Close()`. The names `n` and `p` say nothing about what they hold. I'll rename them to `mainPage` and `displayedPage`.

This is a pure rename. The null checks, the `as` casts and the `?.GetType()` comparison stay as they are. I'm also keeping the second call to `App.GetDisplayedPage()` inside the `ResourcesPage` branch rather than reusing the local, because reusing it would be a small behaviour change and this task is only about naming. Both variables are local, so nothing else needs to change, and no test beyond checking that it still compiles is needed.